The two read-only admin pages, the Window status page and the Forms page, each build their HTTP response the same way. Both repeat the same status code, empty extra field and "text/html" content type by hand. This duplication makes the two endpoints easy to drift apart. The wanted result is a single place that defines how an HTML page of lines becomes a response, with the pages' output unchanged.

Today HtmlPage returns only a String. It opens the html/head/body with the given title, adds each line HtmlEncoded and followed by "<br>\r\n", and closes the body and html tags. Each GET handler then wraps that string in Task.FromResult(new ApiResponse(..., 200, string.Empty, "text/html")). The wrapping is copied word for word in both handlers. The HTML building was already shared, but the response building was not, so a change to the content type or status would need editing in every caller.

I'll have HtmlPage return Task<ApiResponse> itself, so each handler just returns HtmlPage(title, lines). I'm not adding a second helper next to the string one, because no caller needs the bare string. I should check that nothing else calls HtmlPage expecting a String. Behaviour has to stay the same: same body text, status 200, empty third argument, text/html. The title is still inserted without encoding, and that stays as it is.

Alongside this, NativeModule.StatusBox becomes private. That only works if nothing outside NativeModule uses it, which I still need to confirm. A test should request both pages and check that the status code, content type and encoded body match what they were before.